Two digital channel chunks holding the same cycles and the same per-cycle data never compare as equal, and their hash codes differ, so comparisons and hash-based lookups in tests and tooling fail. Equality should follow content, and the `TrimData` docs should describe `endCycle` correctly.

`Equals` compares `Data` with `SequenceEqual`, but each element of `Data` is itself a sequence. Those inner items are compared by reference, so two separately built objects with identical samples come out unequal. It also chains to `base.Equals(obj)`, which probably falls back to reference equality and so makes the result false for any two distinct instances anyway. I'll drop the base call, require equal `Data.Count`, and compare the inner sequences pairwise with `Zip` and `SequenceEqual`. The count check is needed because `Zip` stops at the shorter list.

`GetHashCode` adds up the collections' own hash codes, which depend on the instances, so it breaks the rule that equal objects hash equally. Hashing every sample would be costly, so I'll combine `Cycles.Count` and `Data.Count`. That is consistent with the new `Equals`, though weak. The `TrimData` doc calls `endCycle` exclusive while the method treats it as inclusive, so I'll correct the comment. Tests should build two instances with equal content and check both `Equals` and matching hash codes, then check that a single changed inner value or a different `Data` length makes them unequal.